Across our COM interop interface declarations, the TypeLibType and TypeLibFunc attributes are written with explicit short casts, sometimes wrapped in extra parentheses, such as ((short)(1088)). In the accessibility interface this repeats on nearly every member. It is noisy, the style differs from file to file, and the flag values are hard to read at a glance. I want these attributes written plainly everywhere, with no redundant casts. The flag values each interface and method reports through reflection must stay exactly the same, because COM binding and member visibility depend on them.

Today IAccessibleElement carries [TypeLibType(((short)(4176)))] on the interface, and every accessor and method, from get_accName through set_accValue, carries [TypeLibFunc(((short)(1088)))]. Other interop files use the same pattern in slightly different shapes: (short)4288, (short) 0x10d0, (short) 0x400, and in one case (short) applied to an OR of TypeLibTypeFlags members. The casts add nothing a reader needs, and the doubled parentheses make a plain flag number hard to pick out.

The casts are redundant because of how C# treats constant expressions. An int constant whose value fits in the target type converts implicitly to short. All the literals here (4176, 1088, 4288, 4160, 1024, 0x10d0, 0x400) are well under the short maximum, so TypeLibTypeAttribute(short) and TypeLibFuncAttribute(short) still bind without a cast. Those attributes also have constructors that take TypeLibTypeFlags and TypeLibFuncFlags, but a nonzero integer literal does not convert implicitly to an enum, so overload resolution can only pick the short constructor. The metadata for these declarations should therefore be unchanged.

The one case that behaves differently is where the argument is already an enum expression, such as TypeLibTypeFlags.FHidden | FDual | FNonExtensible | FDispatchable, or TypeLibFuncFlags.FNonBrowsable. Without the cast, those bind to the enum overload instead of the short one. That is a different constructor in the attribute blob, but both overloads set the same underlying Value, and the enum form reads better, so I prefer it to keeping a cast whose only job is to select an overload. I want a reflection check there to confirm Value is unchanged, not just rely on the reasoning.

I am deliberately not converting the numeric literals in this file into TypeLibTypeFlags or TypeLibFuncFlags combinations. That would be more descriptive, but it would be a second kind of edit: I would have to decompose 4176 and 1088 into named flags and get every bit right across dozens of members. Dropping only the cast leaves each number exactly as written, and a reviewer can check that at a glance. Nothing else on these members changes. DispId values, MarshalAs settings, SpecialName and the parameter order that the vtable layout depends on all stay as they are.

Edge cases. A literal 0 would convert both to short and to the enum, so the call could resolve differently or become ambiguous. None of the values here is zero, but I should look for one in the other files I clean up. Any value above the short range would stop compiling without the cast. That would fail loudly at build time rather than silently, and none of the values shown comes close. Fully qualified forms such as System.Runtime.InteropServices.TypeLibType(4288) follow the same rules.

Beyond this file, the same cleanup applies to the spelling, XML node, object collection, schema cache, permissions, named range and table-of-contents interfaces, and probably to others that still need a search for "(short)" next to these attributes. For testing, I would use reflection over each touched interface and its methods to assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equal the previous numbers: 4176 and 1088 here, and 1024 on the enumerator members. A foreach over one of the IEnumerable wrappers should confirm that the DispId(-4) enumerator still binds.